The job scene tests confirm which elements appear but rarely confirm that they go away or appear at the right step. A bug where the YouTube image or the dialogue panel stays on screen, or shows up too early, would pass unnoticed. The tests should assert visibility around each click.

In JobTests, the first flow checks that the choices and lock-screen image are hidden and that imageYoutube is shown. It then clicks twice, chooses choiceA, and asserts scene 2 and the alarm text. Nothing checks that the first click dismisses imageYoutube or that the second hides "panel". In the scene-4 test, after Load(4) and Run(3f), the test clicks and picks choiceB without checking the panel's state before or after the click. So any regression in how clicks hide or show these elements goes undetected.

I only want to tighten the existing tests with more Shown assertions, not add new tests or helpers. The Shown checks go between the steps already there. The assertions should pin down three things: imageYoutube is gone after the first click, the panel is hidden before the choice in the first flow, and in scene 4 the panel is hidden after the 3-second run and visible after the click. I still need to check the expected behaviour against the scene logic so these assertions match what the game actually intends.